The custom query results grid in the administration view fails to render when the query result holds no value. It throws instead of showing anything. When there is no result, the page should still render the grid with its columns and simply no rows.

Right now the grid model's RowData is built by calling Select on Model.CustomQueryResult.Value and wrapping the rows in a CustomList of QueryResultRowModel. When Value is null, that Select call throws and the whole view fails. The comment right below already expects a result without a value: in that case paging is skipped and the grid gets no paginators and no paging-style link. So the null case is legitimate, and only the row projection ignores it.

I'll keep the fix inline and local. When Value is not null I project the rows as before. When it is null I pass an empty sequence of QueryResultRowModel, so the CustomList constructor still gets an enumerable and the grid renders with its column definitions and zero rows. ColumnDefinitions reads Model.CustomQueryColumns.Value in the same way, and that probably needs a similar look. A test should render the view with a null result and check that it produces an empty grid with no paging, and that a non-null result still yields its rows.